Calls to free, delete, memcpy, memmove, the placement new and DeleteArray throughout the Module code wrap their pointer arguments in explicit (void*) casts. The scalar deleting destructors also cast their return value. These casts are redundant noise. Remove them so the memory-handling code reads plainly, with no change in behavior.

In this file, the Locale and DebugHeapString cleanup paths call free with the pointer cast to void*. The two scalar deleting destructors do the same when they call delete and when they return self, even though they are declared to return void*. In C# a typed pointer such as std._DebugHeapString* converts implicitly to void*, so each cast changes nothing. The same pattern sits in the sibling partial-class files, in the vector destructors, the allocator deallocate helpers, the memmove-based copy helpers, the placement new calls and DeleteArray. I want to drop all of these together so the style is consistent.

I am removing only the casts. The casts on results, such as (int*) or (byte*) on what memmove returns, have to stay, because void* does not convert back to a typed pointer implicitly. One check matters: if free, delete or memmove has overloads taking other pointer types, dropping the cast could pick a different overload. That probably isn't the case, but I should confirm it. Because the behavior is identical, a clean build and the existing tests are the right check.